When a scene node that binds a key to a boolean environment is disposed, the help-text trigger it registered with the camera controller stays registered. Repeated loads and unloads pile up stale help entries. Disposing the node should unregister exactly the trigger it registered.

Today the constructor of KeyTriggeredBoolEnvRule looks up the ControllableRenderTask and, if it has a CameraController, registers a new Trigger carrying instance.HelpText. It keeps no reference to either the controller or the trigger. DisposeAndRemove only returns true, so the trigger outlives the rule. Every reload adds one more entry. The cause is simply that nothing is kept to undo the registration.

I'll store the controller and the trigger in fields when they are created. In DisposeAndRemove I'll call RemoveTrigger with that same trigger instance, but only if a controller was found. When no render task or controller exists, both fields stay null and dispose does nothing. I still need to confirm that RemoveTrigger exists on CameraController and matches by reference. This follows the same pattern as the local-controller binding rule, which now keeps the name its state was added under so it can remove it on dispose. A test should build and dispose the rule repeatedly and check that the controller's trigger count returns to its original value, with no leftover help text. It should also check that disposing without a controller does not throw.